In the table class, the variable that holds the SqlDataAdapter used to read a table's column schema is named `cmd`. That name suggests a SqlCommand and misleads anyone reading the code. The variable should get a name that says what it holds, with no change in behaviour. The same naming cleanup is underway in the other WelnoRio sources.

In two places this class opens a SqlConnection from clDBTable.sConnectionString. It builds a SqlDataAdapter for "SELECT * FROM " + this.sName + " WHERE 0=1", which returns only the column schema. It fills a DataSet and then loops over ds.Tables[0].Columns. Both places call the adapter `cmd`, so a reader expects a SqlCommand and may look for ExecuteReader or similar. I am renaming it to `adapter` in both spots so the two blocks stay consistent. This fits the other renames going on now, such as `recursive` to `partFound`, `dtTmp` to `sDate`, and `al` to `alNameReversed`.

I am not going to pull the duplicated schema query into a shared helper, or change how the connection is opened. Either would change structure, and this task is only about names. The scope is purely lexical. Each `cmd` is a local inside its own block, so the only uses to update are the declaration and the Fill call in each block. The code should compile and behave exactly as before. No new test is needed, but existing schema-loading behaviour should still pass.